When a search adds a camera to the device list, only a ping runs for it, so the row lacks the full refresh other rows get. Newly found devices should be refreshed like any other. Cameras without a reported RTSP port should still get a usable stream address.

Today AddDeviceInfoCallBack only calls mainWindowModel.AddDeviceList. The search handler then starts PingTester.PingTestThread itself, so a new row gets a ping and nothing more. I want the callback to run UpdateDeviceInfo on the stored entry, fetched with GetDeviceInfo by ip. That one path then covers every row, and the separate ping in the search handler can go. UpdateDeviceInfo probably starts its own ping, but I still need to check that. I also need to check that GetDeviceInfo never returns null right after the add.

Only a search reply sets RtspPort. Rows from any other source keep 0, which gives a broken stream address. In the vend[2] == 0 branch I fall back to 554, RTSP's standard port. Rows can also lack an IP. So Report must cope with an invalid URL by giving host "", and the ping must treat any exception as a failed ping. Tests should pin down the 554 fallback and rows with an empty IP.